The budget request model no longer reliably refers to the master BFP Budget type. Inside the Dorlavex.Models.BFP namespace, the partial name `Master.BFP.Models.Budget` can bind to the wrong `Master` namespace and break the build. Conversion to the master Budget should always target the right type.

ToBudget builds a `Master.BFP.Models.Budget` from the request. It unwraps the `DatabaseId` and `DatabaseGuid` wrappers to raw values, then passes the name, dimensions, measures, period type, custom period name and two stream options. C# resolves that partial name outward from Dorlavex.Models.BFP. `Master` is found in the nearest enclosing namespace that has it, and a Dorlavex.Models.Master namespace exists (other code refers to `Dorlavex.Models.Master.IsCloudy`). So the name probably binds there rather than to Dorlavex.Master, and there is no BFP.Models under it. I qualify the return type and the constructor call with `global::Dorlavex.Master.BFP.Models.Budget`, so lookup starts at the root.

I avoid the bare `Budget` through the existing using. It is probably ambiguous with a type in this namespace, which is why the partial name was used. A using alias would also work, but it adds a name to every reader's head. BudgetResponse's constructor has the same problem and needs the same fix. The test that matters is that the project compiles and that ToBudget still passes the unwrapped IDs and the options through.